In the test scenes, a guard enemy never actually strikes the player by itself. Its contact begins once and then stays, so tests fake every blow by switching its collider off and on. The guard should walk up, stop just short of the player and land swings on its own, timed by its strike animation, so the blow and cooldown rules are tested as they happen in play.

Right now `Scenes.Enemy` builds the guard with a trigger collider at its resting size and leaves the `NavMeshAgent`'s stopping distance unset. The guard walks right onto the player, and while it stays in `WeaponHit` nothing makes its contact end and start again. The tests get around this with a `Swing` helper that disables the collider for one step. That helper fakes the very event they are meant to check, and the blows it produces have no tie to the animation.

I'd rather give the guard a small component that does what the strike animation does. While the Animator's current state is `WeaponHit`, the collider's radius grows to a `reach` of 1.5 for the first half of each one-second `swing` and drops back to its rest radius for the second half. The timer resets whenever the guard is not striking. I set the stopping distance to 1.2 so the guard halts inside its reach. Whether it also halts outside its resting contact, so that each retraction really ends the contact, depends on the collider's rest radius, which I still need to check.

The player tests drop `Swing` and just run time. They should pin down several things: the first swing lands within a second; a swing one second after a blow is ignored because of the 1.5 s cooldown; walking into a guard that is not striking gives the other damage; and a follower now ends up within 1.2 of the player rather than on top of it, so the BoomParticles trigger has to be placed at the follower.